Each firmware update writes a trace log named after the instrument's address. We need to be sure of three things. The log holds only that instrument's messages. It ends with a "TRACE END" marker. Repeated updates rotate the log and keep only the five most recent older copies, so the dump folder stays small while recent runs can still be diagnosed. Nothing checks any of this today.

I am writing a test next to the existing LC addon tests. It opens an `FwUpdateControl` with a fixed `InstrumentAddress` seven times in a row. In each run it sends one message for that address through `FirmwareDownloadUtilities.TraceDispatcher.SendTraceMessage`, plus one message for a different instrument. Then it disposes the control. Between runs I sleep just over a second. Rotation or the file timestamps probably work at one-second resolution, so without the pause the runs could land on the same file. That is an inference, and I still need to look at how the control names and rotates its files. The current log is `AgInstrDiag_FWUpdate_<address>.log` under `AppSet.Settings.DumpPath`.

The test pins five things. The current file holds "run 6" and "TRACE END", and it does not hold the other instrument's message. Among the candidates `<name>.0.log` to `<name>.5.log`, exactly five exist. Those five hold runs 1 to 5, so run 0 has been dropped. To pull out each message I take the last `;`-separated field of each line. That assumes the file's line format, and I should confirm it. Sorting the messages keeps the check independent of which slot number holds which run. The address is unique to this test, so stray files from other tests cannot skew the count. Leftover files from an earlier run of this same test could, though.